The challenge list class is harder to read than it needs to be. There is a stray semicolon after a lock block. Contains, ElementAt and GetChallengeCountFor each copy their result into a temporary variable inside the lock and return it afterwards. The static Load factory uses the vague local name "ret", and the JSON error handler uses cryptic parameter names. Please tidy these up so the code reads clearly. Behaviour, locking and the load-error tolerance must stay exactly as they are.

Today Contains, ElementAt and GetChallengeCountFor each declare a local with a default value (false, null, 0). They assign it from Challenges inside lock(_lock) and return it after the lock ends. The out-of-lock return adds nothing. In C#, a return from inside a lock statement still releases the monitor, because the lock lowers to try/finally. So I can return straight from within the lock and drop the locals. This keeps the read fully under the lock. ElementAt still throws ArgumentOutOfRangeException for a bad index, which its comment documents, and the throw happens inside the lock as before.

I keep lock(_lock) rather than switching to something like a concurrent collection or a lock-free read, which would change the concurrency model for no gain. The stray "};" after the lock in the add path is just an empty statement, so I drop the semicolon. In the static Load(ListMode) I rename "ret" to "list", since it clashes in spirit with the instance Load it calls. In the JsonSerializerSettings.Error delegate I rename "se" and "ev" to "sender" and "args". The handler still sets ErrorContext.Handled = true, so unreadable entries are still skipped rather than failing the whole load.

Nothing outside the class should need to change, since all signatures stay the same. Tests should confirm that Contains, ElementAt (including the out-of-range throw) and GetChallengeCountFor return the same results as before. They should also check that concurrent callers are not blocked after these calls return, and that loading a file with a malformed entry still succeeds.